In the LINQ to SQL data model, an SMS template has no navigation to the group/action-type rows that reference it. Code holding a tblSMSTemplate cannot list the tblSMSGroupRelSMSActionType rows pointing at it through SMSTemplateID. From the other side, a relation row cannot reach its template directly, so related rows have to be found with manual joins. We want the template ↔ relation link navigable in both directions and kept consistent, like the model's other associations.

Right now tblSMSTemplate has an empty constructor and only column properties such as Content, with no association members. The relation table carries an SMSTemplateID column, but nothing maps a link back to the template, so LINQ to SQL cannot load or track it. The same gap exists for tblSMSActionType and tblSMSGroup against that relation table. The relation entity has no EntityRef to any of its three parents. So I am updating the model for all of them together, along with the tblScale–tblScaleProduct link and tblSMSGroup–tblSMSGroupRelUnique.

On the template side I'm adding a tblSMSGroupRelSMSActionTypes EntitySet, built in the constructor with attach/detach callbacks. It carries an AssociationAttribute named "tblSMSTemplate_tblSMSGroupRelSMSActionType" with ThisKey="ID" and OtherKey="SMSTemplateID". The callbacks raise SendPropertyChanging and set or clear entity.tblSMSTemplate. That depends on the matching EntityRef property on the relation entity. Its setter syncs the set and sets _SMSTemplateID to value.ID, or to default(Guid?) when null, because that key is nullable. I'm following the standard designer pattern instead of hand-written queries, so change tracking and deferred loading keep working.

A test should check that adding a relation row to template.tblSMSGroupRelSMSActionTypes sets its tblSMSTemplate and SMSTemplateID. Removing the row should clear both, leaving SMSTemplateID null. The association names must match on both ends, or mapping fails at runtime.